The inventory code describes the same states, steps, rights and history actions under different names in different places. A single session is said to be "in preparation" while a campaign starts as a "draft". Elsewhere campaigns are "new" or "in work" and cancelled sessions are "discarded". Returning a count is called "giving back", and the rights for creating and closing use loose nouns. This makes the workflow hard to follow and easy to get wrong. I want one consistent vocabulary across sessions, campaigns, the database layer and the history log, with behaviour and stored values unchanged.

Today `InventurService` creates a new session head with `InventurStatus.Vorbereitung`. When a head already exists in that status, left over from an aborted creation, the service completes its target snapshot through `SollSnapshotVervollstaendigenAsync`. Returning a session for recount checks `InventurSchritt.Zurueckgeben` and logs `LagerplatzHistorieAktion.InventurZurueckgegeben`. `AbschliessenAsync` demands `InventurRecht.Abschluss`. The campaign service uses `InventurKampagneStatus.Entwurf` at creation, while the database layer filters campaigns on `Neu` and `InArbeit`. The vocabulary has drifted apart, and the same concept ends up with different words in different layers.

I am aligning the names rather than adding mapping or aliases, because aliases would keep both vocabularies alive. The session's first state becomes `Entwurf`, and the campaign's first state becomes `Vorbereitung`, followed by `Laufend`. The session return step and its history action become `Zurueckweisen` and `InventurZurueckgewiesen`. The closing right becomes `Abschliessen`, and the campaign creation and scope rights use `Starten`. The cancelled session state becomes `Storniert`, and the creation actions become `Angelegt`. The two status swaps need care. Every use site has to move together, or a session check will compile against the wrong meaning. The resume path for an aborted creation must keep matching the first status.

The database layer casts these enums to int in its filters, so the renamed members must keep their numeric values. Otherwise existing rows would silently change meaning, so the enum declarations still need a look. A test should pin down a few things. A new session starts in the first status, and an existing head in that status gets its snapshot completed. Returning a session uses the reject step and writes the matching history action. Closing requires the closing right. Each renamed member keeps its integer value.